The per-mesh ray picking code has matrix variable names that say the opposite of what the matrices hold. The one called `worldMatrix` is actually the inverse of the entity's world matrix. The one called `invTransformMatrix` is the forward chain that maps hit results back into world space. Anyone reading or debugging the picking path is led to the wrong conclusion about which direction each transform goes. I want the names in this method to describe what the values really are, and I want a redundant component-by-component copy of the hit point tidied up. Picking results must not change at all.

The method moves the test ray out of world space and into the mesh's local space. It subtracts `_entity.Position`, then applies the inverse of `_entity.WorldMatrix`, then subtracts `originalMeshPosition`, and finally applies the inverse of the bone's rotation/scale part. It tests triangles in that space. On a hit, it composes the forward chain and maps `pickedPosition` and the three `PickedTriangle` vertices back to world space. That chain is `parentBoneMeshTransform`, then the mesh translation, then `WorldMatrix`, then the entity translation. The maths is already right. Only the labels are backwards.

The inverted world matrix is stored in a local named `worldMatrix`, while the bone's inverse sits next to it as `invParentBoneMeshTransform`. The naming is inconsistent within two adjacent lines. The return trip builds a plainly forward product and calls it `invTransformMatrix`. Someone checking the order of operations against the comments ("undoes the forward chain in reverse order") would see an apparently non-inverted world matrix on the way in and an apparently inverted matrix on the way out. They could easily "fix" one of them and break picking. I rename the first to `invWorldMatrix` and the second to `transformMatrix`. That matches the existing `inv` prefix convention used for `invParentBoneMeshTransform`. Some surrounding files also carry unclear names, such as a debug field called `bla` and a misspelled `disiredPosition` parameter. This fits a general naming cleanup and is not a logic fix.

I could instead restructure the code to build a single inverse matrix and transform the ray once. That would change the floating-point path, and with it the numbers callers see. It would also make a rename-only change harder to verify. Keeping every operation and its order exactly as-is means the new names are the only difference. The normal transform, `parentBoneMeshTransform * _entity.WorldMatrix`, stays untouched. So do the unnormalised ray direction and the world-space distance recomputation at the end.

In the hit branch, `pickedPosition` is built as a new vector from the X, Y and Z of `collisionPoint`. Assigning `collisionPoint` directly is equivalent only if it is itself a Vector3. Vector3 is a value type, so assignment copies, and later in-place transforms of `pickedPosition` cannot alias the loop variable. I still need to check the declaration of `collisionPoint`. If it were some other vector type, the direct assignment would not compile, or would mean something different.

Every use of the two locals in this method has to be renamed consistently. That covers the ray position and direction transforms, the position transform, and all three triangle vertex transforms. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring. Nothing outside the method refers to these locals.

A test should pin down that picking output is bit-for-bit unchanged. It should set up an entity with a non-identity `WorldMatrix` that includes rotation and non-uniform scale, a non-zero `Position`, and a mesh whose parent bone has both translation and rotation. It should cast a known ray and assert `pickedPosition`, all three `PickedTriangle` entries, `InterpolatedNormal` and `Distance` against values recorded before the rename. A second case with a missing ray should confirm that no hit is still reported.